The shared helper class `FenviNia.CommonHelpers` is being replaced by `FenviNia.AppHelpers`, and its members are being renamed. The units selection form still calls the old class, so the project will not build. The form's calls need to point at the new helpers and keep the same behaviour.

In this form, the static entry point resets `selectedUnits`, stores `basePrice` and opens `UnitsSelectionForm` modally through `FenviNia.CommonHelpers.ShowFormModal`. After that it returns `selectedUnits`. The confirm handler parses `txtUnits.Text` as a decimal and rounds it to 4 places. If parsing fails, it calls `CommonHelpers.ShowOrQueueMessage("", true)` and returns without closing the form. The helpers have moved to `FenviNia.AppHelpers`, and the message call is now `ShowOrDeferMessage`, so both call sites here need updating. `ShowFormModal` keeps its name.

I am only changing the call targets, not the logic. The empty message string and the `true` flag stay exactly as they are. The other forms (weight, reservation time, kitchen message, comments and balance) get the same treatment. That includes the renamed SQL helpers: `TryExecute`, `QuoteSql`, `GetFirstRow` and `ExecuteQuery`. One check is that the project compiles with no remaining references to `CommonHelpers`. A test should pin down two cases: invalid input still shows the error and keeps the form open, and valid input still closes the form with the rounded value.